The UI tests open the shop offer and the special-stage dialog by calling internal hooks directly, so nothing checks that a player can reach them from the world map. I want the tests to boot onto the map and tap the real buttons. A special stage should also be playable to the end, with its score, play count and status recorded. Today that path is probably broken because such a stage likely has no world.

`GameScene.Boot` resets state with `TestState.Fresh`, forces English, clears the static `UIEvent` fields by reflection, loads scene 0 and steps the player loop twice, which leaves the game on the title screen. The shop test then calls `AnnouncementBroker.ShowOffer` and the special-stage tests call `UIEvent.OpenSpecialStage`, skipping the buttons a player would press. To reach the map, the player needs stage_0 cleared. I give `Boot` an optional flag that records a stage_0 score of 100 right after `TestState.Fresh`, so the reset does not wipe it. After the scene loads, the flag taps Enter and waits a second. The flag defaults to false, so existing callers keep the title-screen boot. One entry point is simpler than a second boot helper. The tests can then tap AddMoney and SpecialStages instead of calling the hooks.

I also want the cooldown test to finish the stage through the Cheats menu with CheatInstantWin. A special stage probably has no `World`. If so, `JFCGame` would dereference `iStage.World.BGM` for the music, and `JFCGameMode` would send a `SetBackgroundMessage` with a null world. I guard both on a non-null world rather than inventing a world for special stages. The test should pin down that `Status` is true while playing, and that after the win the score equals `Star3`, `PlayCount` is 2 and `Status` is false.